In the database query dialog, pressing Enter closes the dialog with an OK result immediately, before the background database query has run or reported back. The dialog should stay open during the query and report OK only once the query finishes.

Right now btnEnter carries DialogResult.OK in the designer code, so WinForms closes the form as soon as the button is clicked. The query runs in the OnDoWorkAnimate background work, where the result of groupSetupUtils.OnQueryDB is stored in a local that is never used. As a result the caller gets OK whether or not the query succeeded. The completion path marshals a MethodInvoker back to the UI thread to call OnResetButtonEnable(true).

I'm setting the button's DialogResult to None so the click only starts the work. Inside that completion delegate I set the form's DialogResult to OK, which closes the dialog only after the work ends. I also store OnQueryDB's result in isConnect and set isConnect to false in the catch block, so callers can read whether the query connected. The completion delegate still sets OK even when the query fails, so callers have to check isConnect. A test should confirm the dialog stays open while the query runs, closes with OK afterwards, and that isConnect matches the query result or an exception.